Several arithmetic expressions in the processor-details code carry explicit casts that the compiler's implicit conversions already cover. This clutters the bit-accumulation and step-scaling math. The expressions should be written without the redundant casts, and every computed value must stay exactly as it is today.

The bit loop currently casts `bit` to UInt64 before multiplying by `PowerOf2`. `_GetNextValue` casts `count` to Single before multiplying by `steps`. The MSR value path casts `shiftValue` to Single before scaling by `ProcessorDataStepSize`. C# already widens an integer operand to the other operand's type here: UInt64 promotes to Single when multiplied by a Single. So these casts change nothing. `bit` is probably already UInt64 or a narrower unsigned type. An int mixed with UInt64 would not compile without the cast, and the build will tell me if that assumption is wrong. I am dropping only the inner casts and keeping the outer `(Single)` in `_GetNextValue`. The same cleanup applies to the thermals code, and probably to other files.

The overflow comment still holds. `PowerOf2` wraps to 0 under the default unchecked arithmetic, and the product does the same with or without the cast. A test should pin the accumulated output for a few bit patterns, including a set highest bit. It should also pin `_GetNextValue` for a large count, and the current-value result for a given MSR read, offset and step size. Those values should match before and after.